The meta window and the grid with label use different names for the same access rights and edit actions, but today those names are separate enum values. The meta window switches on rights such as IsExternal and ChangeOnly, yet enables saving by All and WriteAllWhereUserIsAuthor. Its actions, such as Default or EditPLRecord, are also values the grid does not recognise. Each name should mean the same right or action in both windows, so saving and editing behave consistently.

In the rights enum, WriteAllWhereUserIsAuthor is 6, ChangeOnly is 7, All and AllAccess are 8, and IsExternal is 9. So the meta window's saving check on All and WriteAllWhereUserIsAuthor tests values that its own switch, keyed on IsExternal and ChangeOnly, never produces. Full access should be the highest right, so All becomes an alias of IsExternal and AllAccess follows All. Writing a new record only is what ChangeOnly already means, and both paths test IsNewRecord, so WriteAllWhereUserIsAuthor becomes an alias of ChangeOnly. Similarly, Default, EditRecordAndPLRecord, EditPLRecord, EditPLRecordAndEditRecord and ActivatedToolStripButtonEditClick sit as fresh values at the end of the action enum. I alias them to the grid's ViewRecord and the parametric-record actions, where PL means parametric. For the default, the edit button then decides. I prefer aliasing to translating at every call site, because the names stay valid and the meaning lives in one place.

Values 6 and 8 disappear. I still need to check whether rights are stored or compared as integers anywhere. Any switch with case labels for both an alias and its target will fail to compile with duplicate cases, so I have to look for those. ToString on aliased values becomes ambiguous, so it must not be used for display or lookup. A test should pin All == IsExternal, WriteAllWhereUserIsAuthor == ChangeOnly, and each action alias equal to its grid counterpart.